The queue controller is hard to read because of cryptic names. The helper fields are called `g` and `rp`, which says nothing about what they hold. The action behind `GET api/que/uid/{uid}` is named `getQByTambon`, but it filters the queue by the creating user, not by tambon. That misleads anyone reading or searching the code. I want the field and method names to say what they are and do, so the controller is easier to maintain. Routes, responses and behaviour must not change at all.

Today `QueController` holds a `General` instance in a field named `g` and a `ReportHelper` in a field named `rp`. Both are built in the constructor next to `_context`. `g` is used for `getOwnerDetail` and `getMunicipal`. `rp` is used many times in the PDF report action to call `convertNumber2String` on area and building values. The action on `api/que/uid/{uid}` is called `getQByTambon`, yet its query keeps `Que` rows where `status == 0` and `create_by == uid`. So it selects by the user who created the entry, and the name describes something the method does not do.

There is no bug behind this, only naming. One-letter and two-letter fields force the reader to scroll up to the declarations, and the wrong method name could send someone looking for tambon logic that isn't there. I will rename the fields to `general` and `reportHelper`, matching their types. I will rename the method to `getQByUser`, which matches the `uid` parameter and the `create_by` filter. The `_context` field already has a clear name, so it stays. `tryLogin` has the same style and I will leave it alone.

I could make `reportHelper` readonly or inject the helpers through the constructor instead of creating them there. Both would widen the change into a design change, and injection would also need registration in the service setup. I keep this to a pure rename. `general` keeps its `readonly` modifier. `reportHelper` stays non-readonly like `rp`, which keeps the change minimal even though it is never reassigned. The constructor still creates both with `new`, and where the old code wrote `this.g` I keep the `this.` prefix on the renamed field so it stays consistent.

The main risk is a missed reference, and the compiler catches that for private fields inside this class. The method rename needs more care. ASP.NET Core routes by the attribute, and the template `api/que/uid/{uid}` does not change, so HTTP clients are unaffected. Anything that refers to the action by name could still break: `nameof`, `CreatedAtAction`, `Url.Action`, or generated API clients that use the action name as an operation id. I still need to search the project for `getQByTambon`. The rest of the controller and any Swagger-based clients probably need a look too.

For tests, I want to confirm that `GET api/que/uid/{uid}` still returns the owner details for status-0 queue entries created by that user, exactly as before. I also want to check that `/api/que/all/{annual}` still produces the same report fields. A successful build plus these two endpoint checks should show the rename changed nothing observable.